The app sometimes continues with mobile settings that lack a minimum OS version, because the retry after an incomplete response accepts whatever comes back. The rate feature toggle is also always stored as disabled, whatever the server reports. Both should follow the real server data.

When the settings model is missing or incomplete (a zero CurrentAppBuild or MinimumAppBuild, or a null MinimumOsVersion or OS), the code calls GetMobileSettingsResponse once more and returns that second model, only bailing out when the response itself is null. So a retry with a null Model or a null MinimumOsVersion still goes through, and code further on probably relies on that version. I'll extend the second null check to return null when the Model or its MinimumOsVersion is null. I won't re-run the full completeness test, because the comment states the retry's model is accepted without repeating it. I'll update that comment to match. A sibling view model has the same logic and needs the same edit.

SetupRateFeatureToggel computes isRateFeatureEnabled but passes a hard-coded false to StoreRateFeatureEnabled. It should pass the computed value, in both files. Tests should cover a retry with a null MinimumOsVersion returning null, a retry with zero build numbers but a version set still returning its model, and an enabled toggle being stored as true.